When I open an existing financial record for editing, the person and class drop-downs come up with the wrong selections, or the load fails outright. Both should show the person and class actually stored with that record, so that editing and re-saving doesn't silently change who or what it belongs to.

The load routine queries the record by `@id` and fills the form from the reader. Both lookups read `dr["id"]`, the record's own key. The person lookup in `_people.Find` and the class value `temp` used for `_coloses.Find` therefore match against the row id instead of the foreign keys. When no person has that id, `Find` probably returns null and `.Value` throws. When one does, the wrong person is shown. The `temp>0` guard also tests the wrong value.

The fix is to read `idp` for the person and `idc` for the class. I still need to confirm that the query exposes columns by exactly those names. If it joins tables, it may need aliases. I keep the `Items.Count > 0 && temp>0` guard so a record with no class still leaves the class combo alone. A test should load a record whose id differs from its person and class ids and check that both combos show the stored ones. It should also load a record with class 0 and check that nothing breaks.